In HitchBase2D's MoveBody coroutine, the transform lookups go through the long `base.gameObject` form. The offset applied to the moved rigidbody is stored in a variable called `rotation`, although it holds a position difference. Tidy this code so it reads clearly and matches the equivalent 3D hitch, without changing behaviour.

MoveBody gets the anchor by going through `base.gameObject.collider2D.transform`. It then works out `anchorTarget.position - base.gameObject.transform.position` and adds that to `_movedRigidbody.transform.position`. The variable is named `rotation`, but it is a translation vector, so the name misleads anyone reading the snap logic. On a MonoBehaviour, `collider2D` and `transform` already resolve to the component's own GameObject. The `base.gameObject.` prefix is just noise. Dropping it reaches the same transforms, so the value of the offset and where the body ends up do not change.

I rename the vector to `offset` and use the short accessors. This mirrors the same cleanup in HitchBase, where the comment already says collider.transform and transform point to the same object. I leave the waiting loop, the kinematic toggle and the `_distanceJoint` handling alone. The thing to check is that the moved body still lands at the same position after the hitch as it does now.